The buffer and parameter files kept in the buffer folder are named with mixed case: some code refers to "buffer0.buf" or "buffer1.buf" and other code to "Buffer…". On Windows this usually goes unnoticed. But when the buffer folder is case-sensitive, a file written under one spelling is not found under the other. Verification can then be skipped, or reads can fail. Every place that reads or writes these files should use the single spelling "Buffer".

In this file the buffer path is built from mOpt.BufferPath plus "\buffer", the area number and ".buf" in three places: picking the source for programming when no per-area file is used, the compare after a ReadFlash, and the normal verify path. The 512-byte verify also reads a hard-coded "\buffer1.buf". If BufferPath sits in a case-sensitive directory and the file exists as "Buffer1.buf", File.Exists returns False. The ReadFlash branch then raises the "忽略校验… 找不到对应数据文件" alarm instead of comparing when an image name is set or the area is above 0, and File.ReadAllBytes throws.

The fix is to use "Buffer" everywhere. I am not going to rely on case-insensitive lookups. I also considered one shared helper that builds the name, which would prevent this drifting again. For now I am keeping the literal strings and only correcting their case, which keeps the change narrow. The same correction has to reach every other reader and writer: the .par deletes, the ScanMaster writes of Buffer1.buf and the truncation of Buffer0.buf, the size check on Buffer0.buf, the ECSD readers, and FormSetting's Buffer0.par check. Otherwise I only move the mismatch around.

One edge case: a case-sensitive folder that already holds lowercase files from earlier runs will stop being found, so those files probably need regenerating. A test should write the buffers through the normal flow into a case-sensitive folder, then confirm that verify and ReadFlash compare find them. It should also check that no lowercase "\buffer" path literal remains anywhere in the project.